Several Dante request wrappers (query capabilities, update component, rx channel subscribe and unsubscribe, tx flow create and delete) misbehave when a native call fails. If the native call returns an unexpected status, the exception escapes before the request's normal cleanup runs, so its pending-request bookkeeping can stay behind and block or confuse later requests for the same device or channel. Separately, subscribe and unsubscribe return quietly, as if they succeeded, when an earlier queued request for the same channel failed. Callers need failures reported as errors and the bookkeeping cleared every time.

Each of these methods follows the same shape. A `TaskCompletionSource<AUD_STATUS>` is created and, in the subscribe and unsubscribe paths, placed in `MemoryCache.Default` under a device/channel key with `AddOrGetExisting`; the query and update paths probably do something similar in the block that closes just before the native call. Then the native function (`_dr_device_query_capabilities`, `_dr_rxchannel_subscribe`, `_dr_txflow_delete` and so on) is called through `UnmanagedHelper.ThrowIfNot`, the returned request id is passed to `Register`, and only after that does a `try` begin that awaits the task with a timeout. Whatever cleanup that `try` carries, probably evicting the cache entry and settling the completion source, only covers the await.

The defect is that `ThrowIfNot` and `Register` sit outside the `try`. When the native call returns a status outside the accepted set, the exception leaves the method without ever reaching that cleanup. A completion source left in the cache is then found by the next caller through `AddOrGetExisting`, which logs "Another request was queued before us" and waits on a task nobody will complete until `SubscribeSendTimeout` expires. In the subscribe and unsubscribe methods the whole loop over `devicesAndRxs`, including the lock, the wait on a predecessor, the native call and the building of `tasks2`, is likewise outside the inner `try`, so a failure on the third pair abandons the first two registrations with no cleanup.

The fix I have in mind is to move the native call and `Register` into the existing `try` in the single-request methods, and to move the entire registration loop plus the `tasks2` construction into the inner `try` in the batch methods. I prefer that to adding a separate catch around each native call, because the cleanup already exists and duplicating it would let the two copies drift apart. The outer `try` in the batch methods stays where it is.

The second problem is the predecessor check in subscribe and unsubscribe: when the other request's result is not `AUD_SUCCESS`, the code simply `return`s, and the caller sees success. I will raise it as a failure instead by calling `UnmanagedHelper.ThrowIfNot(result, AUD_STATUS.AUD_SUCCESS)`. The single-value overload of `ThrowIfNot` still needs a check to confirm it exists and produces the same kind of exception as the array overload. Since this is now inside the `try`, the throw also gets the cleanup. A timeout thrown by `WithTimeout` while waiting on the predecessor lands in the same place.

Edge cases: when the loop fails partway, `tasks` holds completion sources that were never registered (the current one) along with ones that were. The cleanup has to tolerate both, and I need to confirm it does not assume every entry in `tasks` has a live request id or that `tasks2` was built. The `requestId` out variable now lives inside the `try`; that should be fine, but I should check that nothing after the `try` reads it. The status sets each method accepts (for example `AUD_ERR_INVALID` and `AUD_ERR_NORESOURCE` for subscribe) stay as they are.

A test should make a native call return an unaccepted status and then confirm that an immediate second request for the same device or channel goes ahead without waiting on a stale cache entry. Another should have a queued predecessor finish with a non-success status and check that subscribe and unsubscribe throw instead of returning normally. A third should fail the second pair in a batch and confirm the first pair's bookkeeping is released.